When a MinDimLevel 1–10V feature saved in version 1 is converted to version 2, a disabled feature comes back enabled, because the conversion resets the Enabled flag to its default of true. Upgrading should keep whatever enabled or disabled state the user had set.

Right now the V1-to-V2 conversion in MinDimLevel1To10VConverter sets FeatureVersion to 2 and drops the CurveSelection item. It then removes the Enabled item and calls AddEnableItemData to recreate it. The recreated item carries the default true, so a version 1 configuration that was disabled silently becomes enabled. The comment even says this is intended, but it is exactly the bug. I still want AddEnableItemData to build the version 2 item shape, because the item's structure may differ between versions. So I don't want to keep the old item. Instead I read the old value first and write it into the new row afterwards.

The version 1 data might lack the Enabled item. For that case I use TryGetValue and fall back to true, which matches the current default. I'm assuming row 0 of the old table holds a bool column named Enabled, and I should confirm that against how version 1 is built. A test should convert a disabled version 1 feature and check it stays disabled. It should also check that an enabled one stays enabled and that a missing item gives true.